The UI tests each carry their own copy of the plumbing for driving forms: opening a panel on a connection, waiting for a modal dialog, and clicking a control. The copies differ and behave slightly differently. Worse, a failed assertion inside a dialog callback gets lost or hangs the test instead of failing it. The tests need one shared, dependable way to do these things.

In the I2C tester tests, Choose hooks Application.Idle. It grabs the first modal open form, unhooks itself, runs the body and then closes the dialog. If the body throws, the exception goes out of an Idle handler rather than out of the test, and Close is never reached. A private Click helper also finds OnClick through the runtime type of the CheckBox. The other test classes repeat the same ideas with timers, and each does it a bit differently.

I'll put Open, Click and WithDialog in the shared Bench module. WithDialog polls with a timer until a modal form of the wanted type appears. It catches any failure in the look callback and rethrows it once show returns. It closes the dialog only when look has not already answered it. Then Choose just wraps its selection of the node in WithDialog, and the local Click goes away, because Bench.Click takes any Control. Choose still takes an Action(Of Form), so the generic type is inferred as Form. Any test that calls Click still works through the module. Tests should check that a failing assertion inside the dialog fails the test, and that a dialog its callback has already answered is not closed a second time.